The leaderboard menu code is harder to read than it needs to be. Parameters like `n`, `s`, `p` and `t` don't say what they hold, and the prefab instantiation carries casts that add noise. I'd like this tidied so the intent is obvious at a glance, as part of a wider naming cleanup across the menu scripts. Nothing the player sees or does should change.

In MenuEndless, the pooled leaderboard rows are created by instantiating `PlayerPrefab` in two places: the initial pool, which is the prefab plus 30 clones, and on demand when `playInfo` has more entries than rows. Both sites wrap `Instantiate` in an explicit `(GameObject)` cast. If `PlayerPrefab` is typed as `GameObject`, which the surrounding code suggests, the generic `Instantiate` overload already returns a `GameObject`, so the cast is redundant. I should confirm the field's declared type and that the project's Unity version has the generic overload before dropping the cast.

The nested `PlayerInfo` constructor takes `n`, `s`, `p` and `t`. I'll rename them `name`, `score`, `isPlayer` and `type`, matching the capitalised fields they fill. Because the fields differ in case, there's no shadowing, and the assignments stay unambiguous. Positional callers are unaffected, but any call using named arguments would break, so that needs a search. The same kind of renames go into the other menu scripts at the same time.

This is purely cosmetic, so a check should confirm the pool still starts at 31 rows, still grows one row at a time past that, and that `PlayerInfo` fields are populated exactly as before.